Once a support item such as the air strike flies the camera up to the top view, the only way down is to tap the ground, and that tap places the item. The player needs a way to back out of the top view without placing or spending the item.

CameraController already has CamBack, which clears flyItem and puts the main camera back at camPosition behind the gun. Right now it is private, so only the ground-tap path can call it, and that path first hands the point to the waiting item. The simplest fix is to make CamBack public and wire a UI back button to it. I won't add a second "cancel" method, because CamBack already does exactly what cancelling needs: it forgets the item and restores the camera. I'll also update the class summary to say the back button exists.

In the battle GUI builder, the button has to start hidden and hide itself again when clicked. The part of the flow that shows it when an item flies the camera up probably lives in the GUI code and needs checking. A test should click AirStrikeBtn, then the back button, then tap the ground. It should check that the camera is at (0, 1.2, -3), that Controls is active and the back button is hidden, and that the item count is still 1.